In the scanner's camera setup routine, the local that stores the value read back from the master hardware gain is called `DecimationFactor`. It has nothing to do with decimation, so the name misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

In this routine, the code sets the pixel clock, frame rate, exposure and hardware gain. It then calls `driver.SetHardwareGain` with `IS_GET_MASTER_GAIN` to read the master gain back, and stores the result in an int local called `DecimationFactor`. The same local is reset to 0 after the pixel clock is set and before the frame-rate, exposure and gain calls. Its name points to image decimation, but the value is the camera's master gain. A reader could think decimation is being configured or checked here when it is not. The capitalised local name also clashes with the casing of the nearby locals such as `gain`, `frameRate` and `actualFramerate`.

I'll rename it to `restoreGain`, since it holds the gain as the driver reports it after the set, and that name fits how it is probably used. This is a pure rename. The declaration, the zero reset and the read-back assignment all change together, and the calls and their arguments stay the same. Any later use of the variable further down the method probably needs the same rename so it still compiles, and I should check for that. No new test is needed beyond a successful build.